When the app comes back to the foreground, the analytics layer records a pause instead of a resume, which skews session data. The menu tests do not catch this. The energy-purchase test also stops once the purchase is made. It never checks that the player, now back on the difficulty screen, can actually start a game with the bought energy. The tests should pin down both behaviours.

UmengManager's OnApplicationPause ignores the paused flag Unity passes in. It branches on its own isPause field and then flips it. The first call, even a resume, reaches Analytics.onPause, and every later call only alternates. I'm making it branch on the argument and store that value. In the first menu test I send a "resume" right after SpendGold and assert that Play.log has no "[Umeng] onPause" entry. Under the old toggle that resume would have logged a pause, so the assertion catches a regression.

In the gold-shop test the old script pressed DifficultyPanel OnContinue before OnBuyEnergy. The new script expects BuyConfirmPanel to be pressable straight after leaving GoldShopPanel. I still need to confirm the panel code really lands there. After the purchase I check energy 10 and diamond 0 as before. Then I press OnContinue on DifficultyPanel and expect energy 9, which shows the game starts and spends one energy.